The admin screens already have tests for their everyday jobs, but several rules those jobs depend on are not pinned anywhere. A regression in any of them would go unnoticed. The rules are: a person with no code must be refused; only program users are offered at login; a screen opened without save rights must not save, even by shortcut key; saving a user's rights a second time replaces the old rows; a company save that fails leaves the stored and in-memory company data untouched; and the program log prints nothing for an empty range, while deleting a date range removes every entry in it. These should be covered.

The existing tests in AdminTests drive the admin screens through UiDriver and Main's menu and toolbar buttons, then read the database back with Rows and Query. They show the happy paths: adding people, setting permissions, saving company data, clearing the log. What they do not check are the guard rules underneath. These are where quiet breakage tends to happen, because nothing visibly fails when a guard stops working. I want one test per rule, each starting from NewDatabase so it stands alone.

For person codes, the test saves Frm_personcode with only a name filled in and expects the "ไม่มีการป้อนรหัสโปรดตรวจสอบ ! " message and no new row. It then saves a real user, 004 Clerk, and checks the table holds "004,Clerk,,N" next to the seeded admin. The N flag matters for the second half of the rule. Opening Frm_login from ToolsBtnLogin should list only "001 : Admin" in ComboUserName. I handle the login form through ui.OnForm because it is probably shown modally, so I have to close it from inside the callback.

For rights, I insert a Permission row for 001 on Frm_docno whose second flag is 0. That is probably the save or edit right, and the test asserts exactly that: ToolStripSave comes up disabled. A disabled button alone does not prove much, because the screen may also save on F2. So I call Form's protected OnKeyDown through reflection with Keys.F2 after changing TxtBilltaxdocrun. I then expect no message and Billtaxdocrun still at 0. This is the edge case most likely to be missed, because the key handler and the button are separate paths.

For re-saving rights, I pick user 001 through Frm_seekpersoncode, add every screen with BtnAddAuto, and save. Every Formlist entry should then have a row with Canopen and Candesign. Next I pick the same user again, remove the first grid row, clear Canprint on the focused row, and save once more. The table should then hold one fewer row than there are screens, with exactly one Canprint false. If saving appended rows rather than replacing them, the count would come out wrong. I answer Yes to any confirmation through ui.Answer.

For the company screen, I set myCompanyName, then change the name and TxtFinetype1, and put "x" in ComboRunningdigit so the save fails partway. The message should start with "ไม่สามารถจัดการข้อมูล เนื่องจาก". Both the Company name and Fineformula's Finetype1 should be unchanged, and so should myCompanyName. The check on the global matters because it is easy to update the variable before the write succeeds. If any of these fail, the save probably needs one transaction and should only touch the global after commit. That would be a fix in the screen, not in the test.

For the program log, I seed three entries on 01/03, 02/03 and 20/03/2024. Printing with the default range should produce no report, meaning StiReport.LastReport.ReportFile stays null, and should show the "ไม่พบข้อมูลที่ต้องการรายงานโปรดตรวจสอบ ! " message. I rely on the default range not covering these dates, which still needs a look. Deleting from 1 to 2 March with all event types selected should leave only item 3. This pins that the delete covers the whole range for every type and that both end days are included.